Once the log is flushed, it stays closed for the rest of the process, so any entry written afterwards is lost. That only works if flushing happens strictly at exit. Flushing should write out and close the file, and a later entry should open it again.

Right now `logger` is a static readonly Lazy that builds a Serilog file logger. `Flush` disposes its value if one was created, but the Lazy keeps handing out that same disposed instance. Every later `Error` call goes to a closed logger. The doc comment's "(at exit)" admits this limit. Flush probably now runs at points that are not the real end of the process, for example when code that runs the program loop in tests triggers a shutdown path, so logging has to survive a flush.

I'll make the field non-readonly and move its construction into a factory. `Flush` will then use `Interlocked.Exchange` to put a fresh, not yet created Lazy in place and dispose only the old one, and only if it was ever created. A fresh Lazy opens no file until the next entry, so flushing twice with nothing logged in between is cheap. The sink is set with `shared: true`, so reopening the same daily file should be fine. A test should check that an entry written after a flush reaches the file, and that a flush with no prior logging does nothing harmful.